Copying HTML to the clipboard produces a CF_HTML header whose StartHTML, EndHTML, StartFragment and EndFragment offsets are wrong. Pasting applications then cut the fragment at the wrong bytes. The offsets must point exactly at the copied fragment, including when it contains non-ASCII text.

The header offsets come from byte counts of the pieces: count1 for the header, then the start marker, the html and the end marker. Right now count1 measures HTML_HTML_FORMAT before it is formatted. Each "{n:000000}" placeholder is 10 characters and comes out as 6 digits, so count1 is 16 bytes too large. Every offset built on it is therefore shifted. The fix is to count the header as it is actually written: format it with zeros first and measure that. Zero-padded digits take the same six-digit width for any value below 1000000, so real values that small give the same length. I prefer formatting over subtracting a hard-coded 16, because formatting stays correct if the template changes.

A test should copy a fragment with a non-ASCII character, for example "é", so that it also checks byte counts and not just character counts. It should read back DataFormats.Html from the clipboard, which may come back as a string or a stream. It should then check that the UTF-8 bytes between StartFragment and EndFragment decode to exactly the input. The clipboard needs an STA thread, so the test should run on the UI thread.